Choosing the generic voltage or resistance input in the sensor type combo box does not reliably put that input into the 220 transmitter configuration. Another predefined sensor can end up in Channel1 instead. The chosen generic input should always be the one saved.

Today FormToConfiguration builds Channel1 with a single Find over PredefinedSensors220.AllSensors. The predicate is an OR of three cases: a name match, with commas turned into dots, or a number match on SENSOR_VOLT_NO or SENSOR_RES_NO when the combo text is the voltage or resistance input name. Find returns the first entry in list order that meets any case. So when the user picks Inp_Voltage, any sensor earlier in the list that carries SENSOR_VOLT_NO wins, and the same goes for resistance. Probably several predefined sensors share those numbers, and the result depends on list order.

I'll handle the two generic inputs before any search. Voltage or resistance text goes straight to PredefinedSensors220's dedicated methods for those sensors. Every other text keeps the pure name lookup with the comma-to-dot swap, and a null result still leaves Channel1 unchanged. I still need to check that those methods return the exact sensor the combo box shows. A test should select each generic input and check that Channel1 holds that sensor, not some other sensor sharing its number. It should also check that an ordinary named sensor still resolves.